Saving a dialysis record has two problems. If one of the later inserts fails, such as a key clash on vitals, the earlier tables keep their rows and the record is left half-saved. Such a failure must leave nothing behind. Medicine selection is also wrong in three ways. A missing prior record for one medicine stops every medicine after it. Per-session cycle checks stop at the first code that does not match, or add the same medicine more than once. "Nth weekday of the month" medicines always land on the first such weekday.

The save method calls nine insert methods in a row, one each for abstract, condition, in/out, cure, parts, dosing, staff, vital and machine. Nothing ties them together. If the vital insert throws a DbException, the catch block reports the failure, but the abstract, condition and other rows already written stay in the database. A later retry then hits a key violation on TRE_ABSTRACT. I want one record to be saved completely or not at all.

I could open a DbTransaction and pass it into all nine methods, but that means changing every signature and the data access layer under them. A TransactionScope around the nine calls gives an ambient transaction, leaves the signatures alone, and works with the existing catch. If an exception leaves the using block before Complete, disposal rolls the work back. This only holds if each data access call opens its connection inside the scope so it enlists, and I still need to check that in the Dac layer. If several connections are opened, the transaction may escalate to a distributed one, which is worth checking too. The project needs a reference to System.Transactions.

For medicines, the loop that looks up the previous medicine record by number breaks out when TreMedicinesNumberSelectdataBaseAccess returns no rows. That ends processing for every later medicine, not just the current one, so it should be continue. The cycle checks against earlier session records split MEDICINECODE on commas and compare each code. In the first branch, any non-matching code hits break, so a match that is not first in the list is never found. It should skip non-matches, add on a match, and then stop. The else branch adds the medicine once for every non-matching code, which gives duplicates and also adds it when a later code does match. It should add the medicine once, remove it when any row contains the code, and stop scanning that row. Calling Remove when the item is already gone does no harm.

The monthly weekday calculation finds the first day of the month whose weekday equals Spcycleweek, then ignores Spcyclecount. Adding (Spcyclecount − 1) weeks gives the Nth occurrence. For December 2026 with Wednesday and count 2, that is 12/09. If the count pushes the date past the month's end, the result does not equal strCuredate, so the medicine is not given that month. That seems right. Spcyclecount.Value throws when it is null, the same as the existing use of Spcycleweek.Value, so the data for this kind probably always has both set.

Tests should cover the rollback first. Pre-insert a conflicting TRE_VITAL row for a date, expect Save to return failure, and assert that no TRE_ABSTRACT row exists for that date. For medicines, seed a weekly medicine with no prior record, an every-second-session medicine, and a second-Wednesday medicine, with earlier sessions holding unrelated codes. The 12/09 run should give M1, M3 and M4. After adding a 12/16 session, the 12/23 run should give M1 and M3 but not M4. Comparing ordered code lists also catches duplicates.

The existing tests for key violations and for condition values not carrying over between patients have to keep passing.